In the weapon shop, a weapon's skin is shown as already bought whenever the player owns the base weapon. For example, once the G-17 is owned, its skin 1 (2000) shows "BUYED" and cannot be purchased. A skin should count as owned only once the skin itself has been bought. It should then be sold exactly once, and the player should be able to pick it in the house.

When `UIShopAndHouse` fills the item window, it decides whether the item is owned (`_weapon`) with a single rule. For any `ShopWeapon` it asks `Inventory.Weapons.Check(weapon.Kind)`. Only non-weapons, meaning clothes and cars, fall back to the shop status being `StatusModelShop.Bought`. A skin is a `ShopWeapon` with a nonzero `ADD_ID` and shares the base weapon's `Kind`, so it inherits the base weapon's ownership. After the plain G-17 is bought, the skin's buy button becomes unclickable. I'll restrict the inventory check to `ADD_ID == 0`. Skins then use the shop's Bought status, the same as clothes and cars. I'll also update the comment there, which names only clothes and cars as owned by the Bought status, and the one at the `BuyButton.ActiveClickable` call, which still describes only weapons and the MONEY status. I prefer this to adding a per-skin inventory lookup, because the shop already tracks skin purchases through its status.

The existing test buys only the skin with 3000, so it never reaches the broken case. I'll start it with 4000. It buys the G-17 first (the default item, 1000), then selects item 1 and presses buy twice. The balance should end at 1000, which proves the skin is charged once and the second press does nothing. In the house, the G-17 in use probably comes up first, so the test steps forward with `Items/PrevNext` before pressing Use. It then checks that the chosen G-17's `SkinID` becomes 1.